The eBay SOAP client does not build cleanly. Several partial pieces of eBayAPIInterfaceService each repeat the same class-level attributes, and the promotion-rule types sit in a separate namespace from the rest of the eBay web-service proxy. Consolidate them so everything compiles and serializes together.

Right now this part of eBayAPIInterfaceService carries the full attribute set: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the two XmlInclude entries for AbstractRequestType and AbstractResponseType. Another partial part carries the identical set. On a partial class the compiler merges attributes from every part, so single-use attributes like GeneratedCode and DebuggerStepThrough collide. Declaring them once is the fix. I strip them from this part and from the other one, and I still need to check that exactly one part keeps the binding and the XmlInclude entries. Without those, the SOAP binding name and namespace and the polymorphic request and response serialization would be lost.

Separately, PromotionRuleType lives under RenvaTia.Stores.eBay.Soap, along with its own GetPromotionRulesResponseType. I move PromotionRuleType into RenvaTia.Stores.Platforms.Ebay.WebServices and drop that second response type rather than keep two parallel hierarchies. Anything that still references the old namespace, or relies on the PromotionRuleArray field, needs a look. Its old comment said a missing PromotionRuleArray wrapper gives null and an empty wrapper gives a zero-length array. A test should pin down that both cases deserialize that way through the consolidated type.